The COM-facing wrapper around the application server is hard to read in its error handling. The fixed "inactivity exceeded" text is kept in a field whose name reads like an exception's own message. Inside catch blocks it looks as if the caught exception's text is being passed on, when it is always the same fixed sentence. Local result variables also use an unclear abbreviation. Please make these names say what they hold, so maintainers can see what COM callers get back. Behaviour and the error text COM callers receive must stay exactly the same.

Each wrapper method in this class calls a method on the `com` channel and turns failures into COMException for the COM caller. For timeouts, and for communication errors in the methods that don't reconnect, the COMException text is the exception's full type name joined to a field called `Message`. Some methods put two spaces between the two parts and some join them directly. That field holds the fixed Spanish sentence telling the user the inactivity time has passed and they must sign in again. Separately, `AS_ApplyUpdates` and `EjecutarSQL` store their server result in a local called `rsltado` before returning it. `AS_ApplyUpdates` maps a null result to DBNull.Value.

The trouble is only in how these read. In a catch clause such as `catch (TimeoutException te)`, the expression `te.GetType().FullName + Message` looks like it pulls in the exception's own message. It doesn't: `Message` resolves to the class field, and nothing from the exception beyond its type name reaches the caller. That misreading is easy to make when someone is chasing a user report that "the error always says the same thing." `rsltado` is just an unclear shortening of "resultado."

I'll rename the field to `MensajeInactividad`. The name says it is the inactivity message and fits the Spanish naming already used in the class, like `InicializaServer` and `EjecutarSQL`. I'll also rename all four `rsltado` locals to `resultado`. One could use the moment to make the field `const` or `readonly`, or to even out the inconsistent two-space separator. I'm deliberately not doing either. The separator is part of the text COM callers see, and a caller may parse or compare it, so changing it is a behaviour change. Changing the field's modifiers is a separate decision. This work should be a pure rename that anyone can review at a glance.

The field is declared with no access modifier, so in C# it is private to the class. Every use of it therefore sits in this class, and I have to catch all of them. That covers the timeout handlers in the reconnecting methods (`AS_ApplyUpdates`, `EjecutarSQL`), the plain timeout handlers, and both the CommunicationException and TimeoutException handlers in the non-reconnecting methods such as Generic. If I miss one, the build fails, which is good here: a wrong reference can't quietly survive. There is one thing to watch. If the class ever picks up something else called `Message` through a base type, a leftover bare `Message` would still compile and mean something else. After the rename I'll search the file for any remaining bare `Message` to be sure none is left.

The `rsltado` locals each live in their own try or catch block. Renaming them can't clash with anything. The retry path in `AS_ApplyUpdates` and `EjecutarSQL`, which calls `InicializaServer()` and repeats the call once, keeps the same logic. So do the null-to-DBNull.Value mapping and the assignment of `ListOUT` to `pDataOUT`.

A test should pin down that the user-visible text is unchanged. For a method that joins the parts directly, a forced TimeoutException should give a COMException whose message is the full type name of TimeoutException followed at once by the inactivity sentence. For one of the methods with the two-space separator, the same check should include the two spaces. A CommunicationException in Generic should show the same pattern. A null result from `AS_ApplyUpdates` should still come back as DBNull.Value.